The test combat scene's spawn regions are bare markers. A crane-dropped piece can't hit any of them, so tests can't check the player's pointer deploy (J8). "Area" regions need real, layered extents over the team's half, with the player's spell area covering the whole field.

Right now the group builder loops over every SpawnRegionCategory and adds a child with a SpawnRegion component set to that category. Nothing else goes on it: no layer, no renderer, no collider, no position or scale. The old player test sidestepped input by calling UseTroopCard directly. The new test drags a piece with the crane. Its drop onto a spawn region probably has to hit something on the Spawn layer, so these children need a collider and a footprint.

Only categories whose names end in "Area" get a shape. Each one becomes a unit quad: a MeshRenderer and a flat BoxCollider of size 1 by 0 by 1, on the Spawn layer. I place it at z * 0.75 and scale it 8 by 1.5|z|, so it covers the team's own half whatever the sign of z. Alpha's SpellArea is the exception: it sits at the origin, 18 deep, spanning the field, because player spells reach everywhere.

The test needs to pin down two drags. A drop at z = 4, on the opponent's half, places nothing and costs no food. A drop at (1, 0, -3) places a TroopBase01 there and spends food.